In the duplicate-name check that compares each row's "Name" words against every other row in the table, the inner loop variable is called `row1`. It sits right next to the outer `row`, so the comparison logic is hard to follow at a glance. The loop variable should get a name that says it is the row being compared against. Behaviour must not change.

The outer loop holds a `row` whose name has been split into `nameWörter`. The inner `foreach` walks `this.Rows` again as `row1`. It skips the row itself (`row == row1`), splits `row1["Name"]` into `vergleichNameWörter`, and collects the shared words in `gemeinsamesteWörter`. When enough words match, it records `row1["ID"]` in `übereinstimmungsHash` and adds `row1` to `rows`, but only if that ID isn't already present. With `row` and `row1` side by side, it's easy to mix up which one is the candidate and which one gets stored. `vergleichRow` matches the existing `vergleichNameWörter` naming and makes the relationship obvious.

This is a pure rename. Every use of `row1` inside that loop has to move together: the self-skip check, the split of the Name column, the hash key lookup, the hash insert, and the `rows.Add`. If I miss one, it won't compile, or worse, it quietly refers to the wrong row. The identity comparison stays reference equality, and the ID-keyed dedup stays as it is. There's no new logic to test. Any existing test of the matching should pass unchanged, and I'll confirm the same rows and joined word strings come out for a table with overlapping names. Similar cleanups with `dt1`/`dt2` and `tmp` in other files follow the same idea.